The monitor templates (ping, HTTP, DNS, DNSBL, NTP, SSL certificates, domain expiration, mail servers, LDAP, SSH, throughput, SNMP get and traps, Active Directory checks, defrag analysis, databases, retention and task functions) have no result kind of their own. Today the only plain kind is OK, which carries just a state and a message. Each monitor needs its own kind so that the data it reports, such as round-trip time, response time, certificate details or an SNMP value, is stored, sent and read back as the right result model. Without it the console cannot show these results.

The ResultTypes enum lists result kinds. Each kind carries a ResultModel attribute naming the model class that holds its data, and OK points at the plain ResultModel. Below the kinds comes the comment about the alert flags in ResultTypesExtensions.ALERT_FLAGS, which are combined with a kind using '|'. The new template models already need kinds. PingMonitorModel returns ResultTypes.Ping, SnmpGetMonitorModel returns ResultTypes.SnmpGet and SnmpTrapMonitorModel returns ResultTypes.SnmpTrapMonitor, and none of these exist yet. The attribute is probably what the rest of the library uses to choose the class when it rebuilds a result from a BinaryReader, so every new kind needs the correct type on it.

I am adding one member per monitor directly after OK and before the flags comment. The values are implicit, so putting the new members at the end of the kinds leaves every existing kind's number where it is. That matters if those numbers are stored or sent over the wire. Several monitors report the same shape of data and share a model. Smtp, Imap, Pop3 and Ldap only report a response time, so they use ResponseTimeResultModel instead of four identical classes. WindowsSslCertificate, ADUser, DefragAnalysis and Retention return collections and use BaseCollectionResultModel. The rest get their own result models.

One thing still needs a look. ALERT_FLAGS must sit above the highest kind value. About two dozen new kinds should not reach those bits, but I want to confirm how high the flags start. Any switch over ResultTypes elsewhere, in the console or the service, may also need the new cases. A test should check three things. First, each new kind resolves to its attributed model type. Second, a result of each type round-trips through SerializeOut and SerializeIn. Third, no kind value overlaps the alert flag bits.